The wave-selection code in `mission_fe00` spells out `UnityEngine.Random.Range` at every call: once per wave slot when choosing 1, 2 or 3 waves, and once in every branch of the difficulty switch in `getWave`. That is a lot of repeated noise in a long switch, and it reads differently from ordinary Unity scripts. I want these calls written in the plain, short form. How waves are picked must not change: the same offsets, the same candidate arrays, and the same even chance for each entry.

Right now the mission builds `fe_waves` by calling `getWave` with `baseValue` plus a random offset. It also subtracts an extra amount for the earlier slots: 2 for the first slot when there are two waves, and 3 and 1 for the first two slots when there are three. `getWave` switches on that value. Cases 1 through 17 and the default each declare a small `wave4` array, and the branch returns one element picked by a random index across the whole array. Every random call goes through the fully qualified `UnityEngine.Random.Range`, about twenty of them in this part of the file.

Nothing here is broken. This is about how the code reads. The fully qualified name pushes the meaningful part of each line, the array name and the offset, further right in a switch that is already long and repetitive. Since the class derives from `MonoBehaviour`, the file already pulls in the `UnityEngine` namespace, so the short `Random.Range` should resolve to the same method.

Before I commit to the short form, I need to check one thing. Qualified names like this are usually there to avoid a clash with `System.Random`. If the file's using directives include `System`, or anything else that brings in a type named `Random`, the short name becomes ambiguous and will not compile. So I'll read the top of the file and make sure `Random` binds only to `UnityEngine.Random`. If `System` turns out to be imported and still needed, the better fix is a using alias for `Random` pointing at `UnityEngine.Random`, not dropping the import. I'd prefer that over leaving the long names in place, and either way the call sites end up the same. I'm not reordering the arrays or folding the cases into a table. That would be a bigger change and would make it harder to confirm that behaviour is unchanged.

The semantics I need to keep come from the integer overload of `Range`, whose upper bound is exclusive. `Range(-1, 2)` yields -1, 0 or 1, so each slot's value moves by at most one around its base. `Range(0, array.Length)` always gives a valid index, including for the two-element array in case 15 and the three-element arrays. Only the qualification changes, so the same overload with the same integer arguments is chosen, and there is no risk of drifting to the float overload, which includes its upper bound and would go past the end of the array.

Nothing outside this method and the wave-picking switch needs editing, unless a later part of the file also uses `UnityEngine.Random`. In that case I'd shorten those too, so the file is consistent. I'll also search the file for other uses of `Random` that might have depended on the qualified form.

A test should mainly confirm that the project compiles with no ambiguity error. After that, a simple check is to call `getWave` many times for each case value and assert that every result is a member of that case's array, and that over enough draws every member appears. For the multi-wave path, I'd check that the value passed to `getWave` for each slot stays within one of its expected base, for example `baseValue - 3` for the first of three waves.